Two spots in this class use variable names that mislead readers. In the method that parents the taken object into a slot, a local called `gameObject` shadows the component's own `gameObject` property. In the smooth position coroutine, `timeLeft` actually counts elapsed time, `time` is a duration, and `dt` is a 0–1 progress fraction. Rename these so they say what they hold, with behavior left unchanged.

In the slot placement code, the local copy of `_takenObject` is named `gameObject`. Inside a MonoBehaviour that name already refers to the component's own object, so a reader can easily think the behaviour itself is being reparented into `slot.transform`. Renaming the local to `takenObject` removes that confusion. The reparenting, the reset of local position, scale and rotation, and the clearing of `_takenObject` all stay exactly as they are.

In `SmoothChangeObjectPositionCoroutine`, `timeLeft` starts at zero and grows by `Time.deltaTime`, so it is elapsed time, not time remaining. `time` holds `MechanimAnimationEvent.TransitionDuration`, and `dt` is the ratio passed to `Vector3.Lerp`, not a frame delta. I'll call them `elapsedTime`, `duration` and `progress`, and reword the comment to say "progress". I'm keeping the loop condition, which waits until `localPosition != to` fails, and the per-frame `WaitForEndOfFrame` as they are. This is purely a rename, so there is no new behaviour to test. Any existing check that the object ends up exactly at `to` should still pass as before.